The COM wrapper attributes on IqaTestsClass use bare numeric casts like (short) 0 and (short) 2, so readers can't tell what they mean without looking up the values. They should read as named interop settings, with the doc comment matching, and COM behaviour left exactly as it is.

IqaTestsClass carries ClassInterface((short) 0) and TypeLibType((short) 2) next to its ComImport and Guid attributes. Its summary has to explain that "ClassInterface value 0" means no class interface is generated. Both attributes also have constructors that take the framework enums. ClassInterfaceType.None is 0 and TypeLibTypeFlags.FCanCreate is 2. Using those names makes each value readable in place and gives the same attribute values as the short overloads. The other wrapper classes and interfaces in the library have the same pattern, such as the 0x10c0 and 34 TypeLibType values, and they are being converted the same way, so the file ends up consistent with them.

The change only has to keep the values identical. A mistyped flag would quietly change what the type-library metadata says. The summary should refer to ClassInterfaceType.None instead of the number. A useful test uses reflection to read ClassInterfaceAttribute.Value and TypeLibTypeAttribute.Value on IqaTestsClass and checks that they still equal 0 and 2.